In HintMagnifier, PlayAnim names its RectTransform parameter "transform", which shadows the component's own inherited transform property. That makes the method easy to misread. The parameter needs a name that cannot be confused with the MonoBehaviour member, and the magnifier's motion must not change.

PlayAnim receives the magnifier's RectTransform and sets its anchoredPosition to a point on an ellipse around (offsetX, offsetY). It uses cosine of timeCounter times circleWidth for x and sine times circleHeight for y. The parameter is called transform. Inside the method, that name hides the inherited Component.transform, so a reader can't tell at a glance which object moves. A later edit that means the HintMagnifier's own transform would silently hit the argument instead. I'm renaming the parameter to rect, which says what it is. I considered dropping the parameter and reading the RectTransform inside the method, but that changes the signature for no gain.

This is purely a rename. Only the parameter declaration and its one use change, so the ellipse math and the caller's arguments stay the same. The same cleanup is happening in other files, where names like temp, ins_pos, j and pos1 get descriptive replacements. A test would only need to confirm that anchoredPosition still follows the same ellipse for a given timeCounter.